The dead-user removal in the DeadUserModule reports every login as Successful for its scope, even when removing it failed on some web. That gives administrators a false record of which accounts were actually cleaned up. When a removal fails, the web is also left with AllowUnsafeUpdates still switched on. And the SPWeb objects obtained while walking AllWebs are never disposed. The operation log should show a login as failed when the account is in fact still present. Failed webs should get their original unsafe-update setting back, and each web should be released once it has been processed.

Today the removal loop goes through spSite.AllWebs. On webs with HasUniqueRoleAssignments it saves AllowUnsafeUpdates, removes the logins and calls Update. If anything throws, the catch simply continues, so it skips both Update and the line that restores AllowUnsafeUpdates. After the loop, LogDetailInfos gets one Successful entry per login, no matter what happened. The webs from AllWebs are never disposed, and the same is true of the second AllWebs loop further down, which sits inside the using on new SPSite(siteId).

I don't want to track failures per web inside the catch. A single removal through one web can take a user out of the site collection, and a later web then throws because the login is already gone. That exception does not mean the login failed. So I'll judge the result at the end instead: after the loop I read spSite.RootWeb.SiteUsers and collect the remaining login names. Any requested login still in that list is marked Failure, and every other one is Successful. The match ignores case, because login names can differ in case. In the catch I restore AllowUnsafeUpdates before continuing. Both foreach loops get a using on spWeb so each web is disposed after its iteration.

Tests should cover these cases. A login that cannot be removed, and is still among the site users, is logged as Failure. A login that throws on a second web after being removed earlier is logged as Successful. A case-only mismatch still counts as remaining. AllowUnsafeUpdates is back to its prior value on a web whose removal failed.